Renaming a saved configuration whose file has already disappeared fails without any sign: the dialog is confirmed and nothing tells the user the rename did not happen. When a rename cannot be done, the user should see a short message saying "The configuration could not be renamed." instead of silence or a crash.

In the fragment, confirming a rename calls this.ViewModel.RenameFile() in two places. One is the positive button of the overwrite dialog, and the other is the else branch when no overwrite prompt is needed. Neither handles failure. The Android file helper also ignores the result of oldFile.RenameTo(newFile) and sets success = true anyway, so a missing source file looks like a success. I am fixing the helper to return RenameTo's result. The view model probably turns a false result into a PowerSupplyConfigurationException, but I still need to check that.

Rather than duplicate a try/catch at both call sites, I'll put one private async RenameFile in the fragment. It wraps the view model call, catches PowerSupplyConfigurationException, and shows a short toast from Error_FileRenameFailed. That string resource needs adding, and it needs the Quint4Configurator.Model using. A test should delete the file after a successful rename, try the rename again, and assert the toast text appears.